In the form tab, leaving the Action box records an undo step even when nothing changed, if the action is JavaScript or e-mail. Committing with Enter and then leaving the box gives two undo steps for one edit. Unchanged text should leave undo history untouched.

Today TextAction_LostFocus exits early only when m_form.m_Action equals TextAction.Text. But the box shows the action without its prefix. For amt_javascript and amt_email, the stored value carries "javascript:" or "mailto:", so that check never matches. Every focus loss calls PushUndoModifyObject and rewrites the action. The comparison only holds for the unprefixed case, which is why URL actions behave. I probably need to check how the Enter key handler commits, since Enter followed by a focus loss seems to be where the extra step appears.

My fix is to build the full action string first, with the prefix for JavaScript and e-mail and the bare text otherwise. Then I compare that string with m_Action, and only after that push the undo step and assign. Stripping the prefix from m_Action before comparing would duplicate the prefix logic, so I rule that out. A test should cover all three types. Each stores the prefixed value, shows "old" without the prefix, and yields exactly one undo step for Enter followed by a focus loss.